Gameplay input breaks in two places: pausing the game, and the per-frame update of button-mash timers. Both throw because the code changes the mash-timer dictionary while looping over it. Pause, and the mash timing that follows, should work without throwing.

Today, CGameplayJoystick walks m_mashTimers with a foreach and writes back into the same dictionary inside the loop. This happens in two places. ClearMashButtonsOnPause sets each timer to 0.25f. The update method adds Time.deltaTime to each entry. In .NET, assigning through the indexer to an existing key bumps the dictionary's version, so the enumerator throws InvalidOperationException on its next MoveNext. Older Mono runtimes may not have enforced this, which is probably why the bug stayed hidden. Now that the new scene-driven tests run the real program, it probably surfaces.

The smallest fix is to loop over a snapshot, a new List built from the dictionary's pairs, and keep the writes going to m_mashTimers. Looping over a copy of Keys would work just as well. The snapshot keeps each loop body unchanged and costs one small allocation per frame, which is acceptable for a handful of buttons. Any logic after the increment that reads pair.Value sees the snapshot's value, not the updated one, so I need to check what follows. A test should pause with mash buttons present and step frames, then assert that no exception is logged.